When the selected staff member starts or finishes a task, the staff detail panel switches between its on-task and not-tasking layouts. At that moment the view refreshes more than needed. A model refresh first redraws the old panel and then redraws again after the switch. A timer tick redraws the time left on a panel that has just been rebuilt. The panel should be drawn exactly once per update, in the state that matches the member. Behaviour should stay the same, and the staff tests should still pass.

FollowSelectedStaffTask compares aModel.SelectedStaffIsAtTask with whether mDisplay is ClickedOwnedOnTaskStaff. When they differ, it calls UpdateDisplay, which refreshes the panel. Neither caller knows whether that happened. The model refresh runs RefreshSelectedStaff first and then follows the task. So on a switch the member is drawn into the outgoing layout and then drawn again by UpdateDisplay. The tick path follows the task and then calls RefreshTaskTimeLeft whenever the display is on-task, even when the switch has just rebuilt that panel.

I want FollowSelectedStaffTask to report whether it switched, returning false when no staff is shown or when the display already matches. Each caller then does its own refresh only if no switch happened. The model refresh calls RefreshSelectedStaff only when following returned false. The tick calls RefreshTaskTimeLeft only when nothing switched and a member is selected. Letting UpdateDisplay skip redundant refreshes by itself is an alternative, but it would hide the decision from the callers. The boolean keeps the rule local: if it switched, the panel is already fresh.

There is one edge case to check. The tick no longer tests mDisplay == ClickedOwnedOnTaskStaff before RefreshTaskTimeLeft, so it also runs when a member is selected but the panel is not-tasking, or possibly NoStaffSelected. I still need to look at RefreshTaskTimeLeft to confirm it is harmless in those states, or keep the display check in the tick condition. Tests should pin down the visible flow: send a member on a survey, see the on-task panel with time left following the timer, see the tasks offered again when it ends, and see a rushed task end at once. The existing staff test covering this path only needs its doc comment rewrapped.